Two things go wrong on the room controller page. First, after I open a set-top box's page, go to its remote and come back, the page ignores the device's state replies, so the points never update. Second, if I leave a device's page while it is still waiting for the device's state, a timeout alert appears about a minute later and the app may navigate on its own, even though I am on another page. I want the page to keep taking its device's answers whenever it is shown again. A state check that is no longer relevant should stay silent.

Today the page subscribes to `MessageRecieved` on the MQTT service, but `OnDisappearing` unsubscribes it and clears the controls. `OnAppearing` rebuilds the controls and calls `OnRefresh` when `_mqttService` is already set, but it never subscribes again. So any trip to a child page, such as the set-top box remote, leaves the page deaf from then on. Separately, `OnRefresh` starts a one-minute `Device.StartTimer` that calls `CheckDeviceInfoTask` for every non-STB device. Nothing cancels that timer, so it fires after the user has left, or after a newer refresh has already been answered. From the test's expectations, that check probably raises an alert titled "SLI Smart Home" and may change the page.

For the subscription, I re-attach the handler in `OnAppearing` when the service is present. I remove it first and then add it, so there is exactly one subscription. This matters because `InitCommService` probably also subscribes when the service arrives, and a first appearance must not double the handler. When the service is not there yet, I leave things to `InitCommService`.

For the timer, `Device.StartTimer` gives me no handle to cancel. I could build a cancellation token per refresh, but a plain generation counter is lighter. `OnRefresh` increments `_refreshCount` and captures the value. The timer callback runs `CheckDeviceInfoTask` only if the captured value still equals `_refreshCount`. `OnDisappearing` also increments the counter, so leaving the page voids any pending check, and the next `OnAppearing` asks again with a fresh one. The callback still returns false in every case, so each timer fires once. I will update the comment on the return value and on `OnDisappearing` to match.

There are a few edge cases. A reply for the right client that carries no `Device`, which the hub may send, must not break the page or change state. I still need to look at how the handler treats a null device there. Repeated refreshes must leave only the newest check live. STB devices never start the timer at all, so the remote path only depends on the handler being re-attached.

The test opens the STB page and checks that a device command goes out for `u-stb`. It then goes to the remote and back, publishes a reply without a device followed by one with an active point, and waits for the point state to become true. Next it opens the board, waits for `busyContainer` to show, pops back to the room page, and records the count of "SLI Smart Home" alerts. After waiting a little past a minute, the count must be unchanged and the room page must still be current.